Interworld tunnels are being torn down while they are healthy. The sweep that times out stalled connection attempts also kills tunnels that connected successfully, once they are older than the connection-attempt timeout. Working links then drop and reconnect over and over. Only tunnels that never finished connecting within the timeout should be closed. Separately, writes to the per-world protocol masks should not race with other threads that read or update them.

In the sweep, each world's tunnel is timed from `iwc.SocketManager.TimeOfConnectionAttempt`. If the elapsed milliseconds exceed `InterworldSocketConnectionAttemptTimeoutInMilliseconds`, the sweep logs "Timing out Interworld Tunnel" and calls `StopInterworldSocketManager`. Nothing checks whether the tunnel actually connected. So an established tunnel is stopped as soon as it outlives the attempt timeout, and its world is retried on the next sweep. The setting is meant as a connection-attempt timeout, so the fix is to apply it only while the connection is still pending. I'll guard the age check with `!iwc.ConnectedToRemoteWorld` and leave the rest of the teardown as it is. I considered measuring age from last traffic instead, but that would mean a new timestamp and new semantics. The existing flag already says what I need. I'll reword the comment so it says that only tunnels which fail to connect in time are torn down.

The second problem is where a world's protocols are disabled. There, `_interworldProtocolMasks` gets a zero mask through a ContainsKey-then-Add-or-set sequence with no lock around it. A plain Dictionary can be corrupted, or Add can throw on a duplicate key, if another thread touches it at the same time. I'll wrap that block in `_interworldProtocolMasksDictionaryLock`. I assume that lock already guards other accesses such as `CheckWhetherPacketTypeIsSupportedViaInterworldTunnelling`, but I still need to confirm that every reader and writer uses it. A test should show that a connected tunnel older than the timeout survives a sweep, while an unconnected one past the timeout is stopped.